There are two misspelled identifiers in the Visual Studio integration code. A local variable that holds the Solution Explorer hierarchy is called "soluctionTree", and a parameter of RefreshSingleFile is called "nShowProgres". The typos make the code harder to read and to search. Both names should be spelled correctly, and behaviour should stay exactly the same.

In the folder lookup, the code activates the Solution Explorer window and casts the active window's Object to a UIHierarchy, which it stores in a local named soluctionTree. It then reads Item(1) from that local to get the solution node. RefreshSingleFile takes an int named nShowProgres, and the only use of it is the ToString value that fills the "#PROGRESS#" placeholder in cross_cmd. Neither name does anything beyond that, so this is only a spelling fix. I'll rename the local to solutionTree and the parameter to nShowProgress, and update each use inside its own method.

The local is scoped to its try block, so renaming it can't affect anything else. The parameter is different. Callers that pass it positionally are unaffected. A caller that uses named-argument syntax with the old name would stop compiling, so I still need to search the project for "nShowProgres:" before I rename. RefreshSingleFile is internal, which keeps that search within this assembly. I'm leaving the "#PROGRESS#" placeholder text alone, because it belongs to the URL command format and is not an identifier. No behaviour changes, so no new test is needed. A clean build, plus any existing check that RefreshSingleFile still puts the progress value into the command string, should be enough.